A standalone quiz executable built from the main form does not work. When it runs, the bundled player either fails to start or starts without opening the packed quiz, so the end user gets nothing. The built executable should start the player and have it open the bundled quiz straight away, the same as opening that quiz directly. A self-contained quiz that does not run defeats the purpose of building one.

Right now the self-extracting zip carries only FenreRel1.exe, ICSharpCode.SharpZipLib.dll and the quiz. AutoRunParams passes the quoted quiz name, then a space, then -/sceq/-. There are two problems. First, the player also needs its FenreRel1.exe.config and the assemblies it loads: System.Resources.Extensions, System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe. Without them in the unpacked ckz_ folder, it probably exits before it does anything. Second, the player takes the switch out of its command line and opens whatever is left. With the space in front of the switch, what is left is not exactly the file name, so the quiz is not found. Putting the switch right after the closing quote fixes that.

Chaining another six AndAlso calls would be hard to read. I'll loop over an array of player files and fold each AppendOneFileOrDir result into bBuilt. Then I append the quiz and call WriteExe, and the short-circuit still stops at the first failure. A missing file in sPlayerPath should still make the build fail. The test has to check three things. The player's command line must read "capitals.ezqt-/sceq/-". The player must still be running a few seconds after launch, because a player that cannot start is gone by then. And the player must actually open the quiz, which it shows by unpacking eztester.eztest into the temp folder.